The test harness that stands up the add-in maps a model the old way. It maps by built-in category to a component id, and it adds a project layer for each level of an opened document by hand. The mapping window now matches by rule items instead: a key found in an element's category, family or type name maps to a kind by its name in the software data. A new project's storeys are the document's levels. The harness should open documents and map models the way the add-in itself does now. Otherwise tests built on it exercise a path the product no longer has.

Today the harness's OpenModel writes the model to a temp file and opens it through the host. It then walks every ILevel in Model.ModelDoc, ordered by elevation, and adds a Layer to Model.ProjLayerMgr for each one. Map builds a MappingPlanItem whose ComponentMappingRule.AllMappingItems holds one MappingItem per pair, keyed by SourceBuiltInCategoryName with a ConstructItem carrying the ComponentType. The view model now reads RuleItems. It matches a rule item whose RevitKey appears in the row's category, family or type name, with the longest key winning, and it treats BimName as a component type name from the software data. A plan filled through AllMappingItems would therefore match nothing.

I give each pair in Map a ComponentMappingRuleItem. Its RevitKey is the pair's string, and its BimName comes from IComponentGroupManager.GetComponent for the pair's ComponentType. Pulling that manager from the harness's container keeps the name the same one the view model resolves against. A hard-coded string would drift from the software data. The parameter becomes keys, since a key may now be part of a family or type name, not only a category, and the doc comment says so. The calculation test's plan moves the same way, swapping category names for short Chinese keys such as 墙 and 柱.

Adding layers by hand is probably now redundant, or it double-counts storeys. The class summary says the project model comes through the start's document hook, and that the project's storeys, which the project wizard keeps in the project file, are its levels. So OpenModel just returns the opened document, and I reword that summary. I should still confirm that the hook really builds those layers, so the tests don't lose their storeys.

The mapping tests are rebuilt on TheAddIn. Their model adds a third level and two column families, 混凝土-矩形-柱 and 构造柱. Both hold 柱, which exercises substring matching. Tests should pin down several things: rows a rule matches become instances on the right storey's type; a longer key beats a shorter one; only matched rows reach the project's mapping result; and the project rule takes copies of the plan's rule items.